When I select a PMU or PDC node in the data distribution tree, the PMU server index and internal PDC server ID read from the node's description are sometimes wrong. They should always come from the node tags. Duplicate PDC server names should also be caught whatever the server's ID.

The code builds a description string for the current node. It starts with the level, which is DD_LEVEL.PDC at the top or DD_LEVEL.PMU plus the parent's Tag below that. The node's own Tag is then appended, separated only by spaces. That string goes to NodeTree.ExtractIndex4PMUServer and NodeTree.ExtractinternalPDCServerID. With nothing but spaces around the tags, a parser cannot reliably tell a tag value from the level text next to it. The fix I want to make is to put an "@" in front of each tag, both the parent's and the node's, so the tags are clearly marked. The two extractors probably need to key on that marker, and I still need to check them and every other caller that builds such strings so they all agree on the format.

Alongside this, the duplicate-name check in the application service is wrapped in a condition that compares lConfigData.NoPDCServers with the parsed ID. When the ID is larger than that count, the check is skipped and a duplicate PDCServerName can get through. I plan to drop that condition so PDCServerNameIsDuplicate runs whenever lPDC is non-null. Tests should cover three things: a PMU under a PDC giving the right index and ID, a top-level PDC node, and a duplicate name on a server whose ID is higher than NoPDCServers.